Saving printer config data that has no installed printer rows fails. This happens when a preset is copied from a profile that has no installed printers, and such data should be accepted. Listeners should still be notified, with a clear sentinel printer reference in place of a real one.

Right now the method reads printerConfigInstalledData.InstalledPrinterConfig[0].AeRef unconditionally. The comment says the data set must hold at least one row, because row 0 supplies the printer reference passed to listeners. A preset copied from a profile without installed printers breaks that assumption, so the index access probably throws. That happens after the call above has already gone through, and before any listener is told about it.

The fix is to check InstalledPrinterConfig.Rows.Count and use -1 when it is zero. I'd rather not reject empty data or skip the notification, because the copy is legitimate and the event's cache clearing should still happen. Before relying on -1, I still need to check whether listeners that receive the reference treat it as "no printer" and don't try to look it up. A test should save data with zero installed rows and assert that nothing throws and that listeners get -1. A second test should confirm that a single-row case still passes row 0's AeRef.